The streaming report methods in DapperReportExecutor (the invoice detail register's sales and sales-return passes and the minimum stock alert) name their async enumerators `qq`. The name tells a reader nothing about what the variable is, and it makes these methods harder to read and review alongside the rest of the reporting code, which is moving toward descriptive local names. Please give these variables clear names that say what they hold. Behaviour, query order and disposal timing must stay exactly as they are.

Each of these iterator methods builds its SQL through a builder (InvoiceDetailRegisterSqlBuilder or StockReportSqlBuilder) and calls StreamQueryAsync. It takes the enumerator with GetAsyncEnumerator, holds it in an `await using` local called `qq`, loops on MoveNextAsync, and yields a mapped row from Current. In the invoice detail method there are two separate blocks, one for sales and one for sales returns, and each declares its own `qq`. The comment there relies on the first enumerator being disposed at the end of its block, so the sales query is closed before the return query opens.

I am renaming `qq` to `enumerator` in all three places. The variable is only an async enumerator over streamed rows, and that name says so without hinting at which query it belongs to. The surrounding block already makes that clear. I considered `salesRows` and `returnRows` for the two blocks, but each block is scoped, the pattern repeats, and a single name keeps the three loops identical and easy to compare. Reusing the same name in sibling blocks is legal because each `await using` declaration is scoped to its own if-block, and that scoping is what gives the early dispose. So the rename must not hoist either variable out of its block.

Nothing else should change: the builders, the mapping calls, the cancellation token passing and the yield order stay the same. The same cleanup is going into other services in parallel, such as `partyMeta` and `billParameters`, and none of it touches these methods. Existing tests of row output and order should still pass. If anything new is worth pinning down, it is that the sales rows come before the return rows and that the two queries never overlap on the connection.